Opening the slideshow settings fails when the saved slideshow window width or height is larger than the current primary screen's working area, for example after moving from a bigger monitor. The dialog should open normally, with the size adjusted to fit the allowed range.

Today the settings load sets the Maximum of windowWidthUpDown and windowHeightUpDown to the primary screen's working area. It then assigns configuration.SlideshowWindowWidth and SlideshowWindowHeight directly to Value. A NumericUpDown throws when Value falls outside Minimum to Maximum, so a size saved on a larger display breaks loading. The existing comment already admits this. I could raise Maximum to fit the stored value, but that would let users pick sizes bigger than the screen, which defeats the limit. Catching the exception would leave the control at an arbitrary value.

Instead I clamp each value into the control's own Minimum and Maximum with Math.Max and Math.Min before assigning it. That also covers a stored value below Minimum, such as zero. I'll update the comment to say the value is clamped. A test should load a configuration whose width and height exceed the working area, and one below Minimum. It should check that no exception is thrown and that the controls show the bounds.